The supervisory visit body review screen no longer compiles. The response models' `responseCode` is now a string, but this view still assigns it to integer locals when loading and when saving a body review. Both paths need to build and keep working against the string code.

When the view loads a body review by appointment id, and again when it posts a new one, it deserializes the reply into `Response_BodyReview` or `Req_BodySystemReview` and copies `response.responseCode` into a local `int status`. The response types now expose `responseCode` as a string, probably to match the payload the service returns. The int assignment is a compile error, so I'm changing both locals to `string`. Converting back with `int.Parse` would be the other route, but it would throw on any non-numeric code and just moves the mismatch somewhere else. A sibling history view makes the same switch on its `detail` local, so this matches that.

Next I need to check how `status` is used further down in each method, whether in comparisons, switch cases or the values passed to `Segment.Analytics.Client.Track`. Any comparison against numeric literals has to compare against strings instead, or it will fail to compile or silently never match. A test should confirm that a success code and an error code each take the right branch after deserializing into a string.